SheetLang does not build: it is split across several partial files, and more than one of them declares its own `_rows` array. C# does not allow the same field to be defined twice in one type. The class should compile with a single rows array that every accessor and the enumerator share.

Each partial file of SheetLang declares `Lang[] _rows` with its own doc comment. This file's comment says the array needs at least 1091 entries because ho15_windchime reads index 1090. Another file's comment says its highest index is 784. Because every part declares the field, the compiler rejects the type with a duplicate-member error. Nothing in the class can be used until that is fixed. The rows type `Lang` also has to resolve, so the engineer gives it its own file.

I am taking the declaration out of each partial file rather than renaming one copy. The accessors in all the parts index the same array by position, so they must share one field. That single declaration probably belongs in one shared place, and I still need to check where it ends up and how it gets assigned. The fixed-index accessors and the ho11 block comment stay as they are.

A test should pin down that the type compiles and that a sheet with 1091 rows returns the correct row for index 1090. It should also cover the 784 accessor reached from another partial, which confirms the parts read the same array.